Stock services can only pass inventory changes one at a time. The single-change entry point already hands its change to a batch form that does not exist yet. Stock counts, packaging and barcode work need to post many changes together: quantity, lock, pre-in and freeze. These should be checked as a set, saved together with their log rows, and return for each change the inventory row it landed on. A change that ships stock and releases its lock in one go must not be rejected. Separately, the lookup of tasks holding a lock on an inventory row filters entry status against the wrong enum and should match unexecuted and executing task entries.

Today the single-change UpdateInventory wraps its StkInvChange in a list, calls the list form and returns the first value. That list overload is what I need to write. Callers such as the stock count finish/unfinish and the barcode and package flows probably post several changes per bill, so the batch form has to be the real implementation.

First I validate through ValidationParameterAndReturnEntity to get the related info. Then I load every StkInventory row the batch could touch in one query: rows matching the involved material ids and location ids, plus any row named directly by InventoryId. I order them by Id so matching in the step helpers is stable. If the change list is empty I return an empty mapping before validating or touching the database.

The key decision is ordering. I could loop over the changes and apply each one fully, as the single form suggests, but then a change that lowers Qty and releases LockQty on the same row can fail. If the quantity decrease runs while the lock is still held, CheckLockQtyOverQty-style rules reject it. So I run the parts as separate passes over the whole batch. Quantity and pre-in increases come first, then lock and freeze releases, then pre-in and quantity decreases, and only then new locks and freezes. Every pass works on the same in-memory invList, so later passes see earlier effects. Each pass returns an InvChangeExecResult with rows to add, rows to update, the four kinds of log rows and a change-to-inventory-id mapping.

Merging needs care. The same row can show up in several results, so I take distinct add and update lists and remove added rows from the update list, so a new row is inserted rather than updated. After that I run CheckLockQtyOverQty once over the final state of all rows, not per step, because intermediate states are allowed to look wrong. I write everything inside one context from Rep.RootContext.CreateContext, joining an outer transaction if one exists, to keep rows and logs consistent. Before saving I stamp create or update time and user, and fill a missing TenantId on new rows from UserManager. For the result, TryAdd in pass order keeps the first row a change touched, which is what the single-change form returns. The Lanvirex.Core.Service import and the static SysTenantService import look unused here, so I drop them. I should confirm the build still resolves everything.

While in this file I also fix the task-lock lookup. It compares StkTaskEntry.EntryStatus with DocumentStatus.Audited and PartialExecuted. Entry status is probably its own StkTaskEntryStatus, so the filter should be Unexec or Executing. Otherwise locks held by open task entries may not be reported.

Tests should cover a few cases. One change that lowers Qty and LockQty on the same row must succeed. A lock larger than the final quantity must be rejected. A change with no matching row must create and insert a new one, and that row must not also be updated. The mapping must return the first touched row per change, an empty input must do nothing, and log rows must be written for each kind of change. For the lookup, a task entry in Executing must be found and a finished one must not.